Vespa's boss rig should build on the shared BossKit rig base that now holds the common boss plumbing, rather than on a local type. Turning her towards the Knight should not require repeating that her art is drawn facing right.

Today `Kit` derives from a bare `Fight.Rig`. The common rig (object, machine, body, health, animator, clips, states, teardown) now lives in the `BossKit.Fight` namespace. From inside `Vespa.Boss`, the short name `Fight.Rig` is probably no longer enough to reach it, or may resolve to the wrong thing, so I spell out `BossKit.Fight.Rig`. I need to confirm that nothing else under `Vespa` still names the old type.

`FaceHero` and `Face` both require `drawnRight` on every call. Her art is drawn facing right, and the new stagger part calls `k.FaceHero()` with no argument. Giving both methods a default of `true` keeps existing callers working and lets the usual case stay short. Left-drawn art can still pass `false`. The sign logic itself is unchanged. A test should check three things: `FaceHero()` with no argument matches `FaceHero(true)`, passing `false` still mirrors the art, and `Facing` records the side requested.